Several files in the RaldaRa namespace reach the web API helper through a file-level alias, TalvaRix, that points at RaldaRa.PrisaliaWebAPI. Calls such as CalcMD5, Client, Sale, Stock, Statistic and LeagueWebApi all go through this opaque name, so a reader cannot tell from a call site which class is meant, and searches for the real class name miss these uses. I want every call site to refer to PrisaliaWebAPI directly and the alias to go away. Behaviour must stay exactly the same: the same members, arguments and endpoints.

In this file, which sits inside namespace RaldaRa, a using directive at the top maps TalvaRix to RaldaRa.PrisaliaWebAPI. Three methods use it. The first, which posts to ApiUrls.Sale.saleList, builds an IntegrityToken with TalvaRix.CalcMD5 and posts with TalvaRix.Client.PostAsync. The transfer method, which posts to ApiUrls.Sale.transferlist, hashes shopnumber plus a fixed suffix and posts the same way. The single-goods lookup hashes goodsid, uuid and time, hashes the compressed JSON into the safeKey, and sends the GET through TalvaRix.Client.SendAsync. Nothing is broken. The alias just hides the real type behind a name that says nothing. It also shows up in several other files of the namespace, each with its own copy of the directive, so grepping for PrisaliaWebAPI gives an incomplete picture of who uses it.

The plainest fix is to delete the alias directive and write PrisaliaWebAPI at each call site. Because the file is already inside namespace RaldaRa, the short name resolves without any new using. I also thought about swapping the alias for a `using static RaldaRa.PrisaliaWebAPI` and calling CalcMD5 and Client bare, since one UI file already imports it that way. I prefer the qualified form here. It keeps the owning class visible at each call, and it avoids possible clashes between bare names such as Client or Sale and local members. The same reasoning applies to that UI file's DBHelper alias for System.ECDBHelper. I will drop it and call ECDBHelper.CreateDB and InsertList directly. That still needs a check that ECDBHelper resolves there through an existing using, or through a fully qualified name.

The replacement has to cover every file that declares the alias: the share API and its caching wrapper, the goods query class, the statistics paging class, and the stock create/update code. Once the directives are gone, any reference I miss fails to compile, so the compiler enforces completeness. I also need to confirm that no other type or member named PrisaliaWebAPI is in scope in these files. If one were, the unqualified name could bind to the wrong thing.

There is no runtime change to test as such. A successful build is the main check. If tests exist, they should pin down that the IntegrityToken and safeKey values and the request URLs for saleList, transferlist and the single-goods GET are the same before and after. They should also confirm that the shared Client instance is the one in use.